The Transport menu can jump the playback cursor to the start marker, the end marker or a typed position, but not to whatever item is selected. Users editing a clip or a talk line have to find its start time by eye or type it in. They want a Transport command that moves the cursor to the start of the selected item. The command should be disabled when nothing with a start time is selected.

The adapter already exposes MoveToStartMarkerCommand, MoveToEndMarkerCommand and MoveToSpecifiedPositionCommand. Each one works by setting CurrentScene.PlaybackTime, and I'll do the same. What counts as "selected" depends on the track. On a TextVocal group, the talk editor owns the selection, so I read CurrentScene.TalkEditor.SelectedUnit. On any other track, I take the first unit in Units that is both IsInSelectedGroup and IsSelected. I keep this choice in one private SelectedItem property and cast the result to TimedUnitCircuit. A unit that isn't timed then just gives null and doesn't throw.

The can-execute check tests SelectedItem?.StartTime != null, so the command stays disabled when there is no scene, no selection, an untimed unit, or a unit without a start time. The execute body can therefore read StartTime.Value directly. Moving the cursor won't scroll the lanes on its own. The timetable is getting a separate ScrollToCursorPositionCommand for that, and the menu XAML still needs a look to hook both commands up.

Tests should cover a few cases. The talk-editor path should be used only for TextVocal groups. With several selected units, the first matching one wins. The command should be disabled for null scenes and for units with no start time.